In the product commission view model, the local variable that holds the commission-band query is named `uff`. The name says nothing about what the query contains, which makes the commission lookup harder to read and review. It should get a name that says these are the commission bands, with behaviour unchanged.

Before the loop over r1, the code builds a no-tracking query on detmodecommissions and stores it in `uff`. For each line whose product has a modecommissionid, it filters that query to the matching mode and to a band where remise1 ≤ remise ≤ remise2. It takes the first match and sets tauxcommission from the band's commission. The name `uff` gives a reader no hint of any of this, and the comments nearby already have to explain that it is a query hitting the database on each iteration. I am renaming it to `baremes`, the term for commission scales, so the name matches what the variable holds.

This is only a rename. The variable is still a query, not a materialized list, so each lookup still makes its own round trip. The inclusive bounds and the first-row-wins rule on overlapping bands stay as they are. The only use is the `Jour` lookup, so that is the only other place to update. The existing behaviour stays, so the tests that cover commission rates should still pass unchanged.